The alliance research detail panel no longer compiles against the alliance research proxy. The panel refers to the daily donation cap by a constant name that the proxy does not use, so the donation counters for resource and gold cannot be built. The proxy is also being cleaned up in the same pass. The panel should read the cap under the proxy's current name. The counters must behave as before: the same "count/cap" text, the same rule for when they are visible, and red at zero. That way the alliance research screen builds and works again.

The detail panel reads the donation cap in six places. In initData it decides whether resCountGo and goldCountGo are active. Each counter is shown only when its count is at least 0 and strictly below the cap. It then writes "count/cap" into the label and picks red or green tint and outline depending on whether the count is 0. In the later refresh path, it rewrites the "count/cap" text for whichever counters are already active and leaves their visibility alone. All of these read AllianceResearchProxy.MAX_DONATE_COUNT, and that name no longer matches how the proxy exposes the cap. The proxy probably declares it as DONATE_COUNT_MAX; I should confirm that against its declarations before building.

I could add a MAX_DONATE_COUNT alias on the proxy so the panel keeps compiling unchanged. I'd rather not. The proxy is already being cleaned up: a repeated block of STATUS_* and RECOMMEND_* constants is coming out, and a second name for the same cap would bring back the kind of duplication that is being removed. Pointing every reference in the panel at the single proxy name keeps one source of truth. The comment above the resource counter also names the constant when it describes the visible range, so I'll update it to match rather than leave it describing a name that doesn't exist.

Nothing about behaviour should move. The comparisons stay as they are: a count of at least 0 and strictly less than the cap. Negative counts and a full count keep the counter hidden. The value 0 still gets the COST_RED tint and outline, and anything else gets COST_GREEN. The refresh path still only touches text, guarded by activeSelf, so it never makes a counter visible by itself. Before building I'll search the rest of the project for other uses of the old name, because any stragglers would break the build the same way. The same sweep is also reconciling other names, such as EnterGameState.MAP and the I18NDefine argument type for I18n.T. I'll keep this panel's edit to the donation cap only.

To verify, the first check is that the project compiles with the panel and the proxy together. After that, a test or manual pass should pin down the display rules. A count of 0 shows "0/cap" in red. A count of cap minus one shows in green. A count equal to the cap is hidden, and a negative count is hidden. After a donation, the refresh updates the text of visible counters without changing which ones are shown.